When an error is raised several calls deep, the catch blocks in this class often fail a second time while working out the line number. They can throw while reading that number from the stack trace. That second exception hides the real error and stops the transaction rollback and connection cleanup from running. Reading the line number should never throw, and it should report the number at the end of the trace.

Each of the three catch blocks first checks that `ex.StackTrace` ends in ":line" followed by digits. It then takes the substring after the first ":line" it finds and passes it to `Convert.ToInt32`. With a single frame this works. With several frames, the first ":line" belongs to an earlier frame, so the substring also holds the newline and the following "at ..." text. `Convert.ToInt32` then throws a FormatException inside the handler. That new exception escapes before `loTransaction.Rollback()` and the connection close run, and the caller sees a parse error instead of the real failure.

The regex already guarantees that the trace ends with ":line" and digits. Searching with `LastIndexOf(":line")` and skipping six characters (":line ") therefore lands exactly on those final digits. These probably belong to the frame of the method that holds the catch. I could also take the number from the regex's own match, but the offset approach matches how the other files do it. I am also switching to `int.TryParse` with `out lnErrorLine`, because logging must never throw. If parsing fails, the line number is zero, which is the same as the existing default.

The same faulty pattern appears in many other files, some with different search strings but all with the same offset of six, and they need the same treatment. The remaining files still need a check. A test should throw from a nested call so the trace has several frames. It should then confirm that the reported line is the last frame's number, that no secondary exception escapes, and that rollback still happens.